In the dormer dialog, the supporting-type option maps to the wrong supporting point values. Its two choices should correspond to the outer-corner and inner-corner supporting points, not ceiling and rafters. Loading and saving the front section's wall info should both use that pairing.

Today the dialog reads pr.SecFront.WallInfo.SupportingPointType when it loads. OnCeiling checks index 0 of optSupportingType, OnRafters checks index 1, and any other type leaves the selection as it is. On validation the reverse switch writes OnCeiling or OnRafters back for index 0 or 1, and any other index keeps the stored type. The fix is to make the two choices mean OuterCorner and InnerCorner. I could instead add ceiling and rafter members to eSupportingPoint, the way several roof enums are being extended. That would probably leave the option tied to the wrong supporting points, though, so I remap the dialog to the corner values.

Both switches have to change together so a value survives a load followed by a save. Otherwise opening and confirming the dialog would quietly replace the stored type. The pass-through behaviour for other types and other indexes stays as it is. I still need to check the option's caption texts and any other code that still uses OnCeiling or OnRafters. A test should cover three things: OuterCorner and InnerCorner each round-trip through index 0 and 1, an unrelated supporting point type stays unchanged after save, and an unmapped index leaves the stored type alone.